In the attribute-editing grids and the parameter model, names say something other than what the data is. A method's parameter string lives in a property called ExtraText. A parameter's logical name lives in DefaultValue. The routine that builds the parameter summary for display keeps the physical name in a variable labelled logical, and the reverse, and its comments describe the wrong print setting. The code still displays correctly, but it reads wrong and invites mistakes. Names and comments should say what each value really is. What is shown, and the saved file format, should stay exactly as they are.

Today the method grid fills column 5 from method.ExtraText and reads it back into ExtraText. When a row has no Tag, it parses ExtraText into Parameters. The parameter dialog writes its ParameterSummary into ExtraText as well. All of that is the method's parameter text, yet the name suggests some unrelated extra string. ParameterModel has the same problem: its logical name sits in DefaultValue. Code that uses it has to carry comments that explain the mismatch, such as the note that column 3 is filled from DefaultValue although the header is the logical name.

The summary builder is the most confusing spot. It assigns arg.ParamName to logname, commented 論理名, and arg.DefaultValue to phyname, commented 物理名. So each variable holds the opposite of its label. The comments on the ClassDiagramButuri branches compound this by talking about "論理名優先" in the physical-preference branch. When I trace it through, the behaviour is right: with ClassDiagramButuri on, ParamName wins, then DefaultValue. Otherwise DefaultValue wins, then ParamName. Only the labels are wrong, and two wrongs make it easy to "fix" one and break the display.

The codebase's existing habit is to keep the bad names and add doc comments saying "despite the name". I'd rather rename. I'll rename ExtraText to ParameterText and DefaultValue to LogicalName. In the summary builder, physicalName will take ParamName and logicalName will take LogicalName. Each branch then names what it prefers, and the comments become 物理名優先 and 論理名優先. I could instead swap the branch bodies to match the existing labels. That would change what users see, which is not wanted. Every rename here has to keep the selection order identical, so I'll check each branch against the old order rather than trusting the new names.

The renames reach beyond this file. The parameter grid's fill and read-back of column 3 change, as does the code-parsing path that sets the parameter text and parses it. The model's ResolveParamName changes, and so does the label builder in ItemSettings. ParameterModel's field and property change too. The XML element stays "Ronri", and the read and write order stays typeName, paramName, then the logical name. That keeps existing saved diagrams loading. Nearby, the tree-node properties DiagramKind and Elements become NodeMarkers and EdgeMarkers for the same reason. Any remaining callers of the old names still need a search across the project, including anything that binds by property name.

Some details must not drift. In the dialog handler, the value is written to column 5 first and the Tag is set afterwards, because CellValueChanged clears the Tag. That order has to survive the edit. The row index arithmetic around Rows.Count and the new-row placeholder is untouched. Empty names still fall through to the other name, and then to "".

A test should pin the summary output for both values of ClassDiagramButuri. It should cover parameters with only a physical name, only a logical name, both, and neither, and confirm the results match the old labelling. It should round-trip a ParameterModel through XML so that "Ronri" still maps to LogicalName. It should also check that parameter text edited in the method grid reaches ParameterText and parses into Parameters when the row has no Tag.